Cancelling a save dialog in the generator editor still acts as if the save succeeded. Saving the result text shows "保存成功!" on the status bar even after cancel. Compiling or installing a generator still tries to build, using whatever generator file name is already there, after the source save is cancelled. A cancelled save should leave no success message and should skip the compile and install steps.

In the result-save handler, the status text "保存成功!" is set after the `if(FileSave.ShowDialog()==DialogResult.OK)` block, not inside it. So it shows whether or not `rtxtResult.SaveFile` ran. Moving that assignment inside the OK branch is enough there. `SaveFile()` has the same shape. When the dialog is not confirmed it does nothing, and `txtGenFileName.Text` keeps whatever value it had before. The compile and install paths then call `BuildGenerator(typevalue,code,txtGenFileName.Text,false)` against source that was never saved.

`SaveFile()` returns nothing, so I do not want to change its signature and every caller. On cancel, I will clear `txtGenFileName.Text` to `string.Empty` and return early. Both callers will then check for an empty name before `BuildGenerator`. The check short-circuits, so on install `InstallGenerator()` is skipped as well. Both branches need the same guard. A test should cancel the dialog and confirm that nothing is built or installed and that no success message appears. It should also confirm that an OK save still builds.